The jobs/skills page test only checks that an active skill can be equipped. Nothing checks that learning a passive skill actually changes the value the game reads. Extend the test so that leveling Butterfly Effect from the menu is proven to change the enemies' knock-back factor.

Right now the test in PageJobs ends once an active skill lands in an equip slot, and then closes the menu. Passive skills are never equipped, so a passive that levels up in SkillManager but never reaches the stat the game consumes would still pass. I want to drive it end to end. First I grant exactly one level's worth of exp with addExp(getExpNeed(myLevel)), so a skill point is available. Then I let frames run and dismiss the level-up popup. Next I open menu page 1, tap the Butterfly Effect cell, press the plus button and confirm.

I check two things. The skill 1 level must be 1. The stat skillButterflyEffect must equal 1 plus myLevelInfo[1,0]/100, to three decimals. Tying the expectation to SkillRes keeps the test stable if the data table is tuned. The cell coordinates are hardcoded, so they probably need a look if the layout moves.